In the employees multi-picker, a search typed while an earlier load is still running gets the wrong results. The picker asks for the new page, but it is handed whatever list of employees is already loaded rather than the results of its own search. Every read the multi-select makes should get the results of its own request, even when one read arrives during another. Otherwise users see stale or mismatched entries after typing quickly. A test should also cover this.

Today LoadSubset in ErgazomenosMultiSearch has a re-entry guard. If IsLoadingErgazomenous is already true, it returns at once. The caller of the second read then takes whatever Ergazomenoi holds, which is the first request's data or older. A read made during a load never gets its own results. That is the cause: the guard drops concurrent requests instead of running them one after another.

I want a late call to wait until the running load ends and then run its own load. The catch is SubsetRequest. While the first load runs, something else can overwrite it, for example the next read setting its request. So I capture SubsetRequest when the call enters. I poll with Task.Delay(50) while IsLoadingErgazomenous is true, then put the captured request back before setting the flag and loading. Polling is crude, and a semaphore would be cleaner. But the flag already exists and other code probably reads it, so keeping it as the one signal changes the least. I still need to check that the flag is always reset, including on failure. If it is not, a waiting call would spin forever. I also need to check that whatever copies Ergazomenoi into the read's Data does so right after that read's own load.

The test renders the picker with two stored employees and waits for the first load. It then fires two OnRead calls together, with Skip 0 and Skip 1 and PageSize 1. It asserts that each read's Data holds only its own employee's Id. This pins down that the second read is not answered with the first read's list.